When a wage type's booking formula fails to parse or evaluate, booking carries on as if nothing happened, and a bogus value may be written into a position's field. A failing booking formula should stop the booking with a booking-failed error and leave the field untouched. Silent wrong bookings corrupt payroll data.

Right now the booking step calls _parser.TryGetValue on bsResult.Formula and discards the FormulaError via a discard out parameter. Whatever TryGetValue returns on failure is passed to Convert.ToDouble with the invariant culture and then booked into the field chosen by the field number. The earlier checks in this method already fail the booking. A parser error is the one failure that slips through. I capture the error. If it is non-null, I throw BerechnungErrorException with BerechnungErrors.VerbuchungFehlgeschlagen and the error's message, before logging and before the field write. Throwing, rather than skipping just this one booking, matches how the checks above behave.

The comment about discarded errors also needs rewording. The booking test should set a formula with an unknown function, for example UNBEKANNT. It should assert that VerbucheAlle throws and that field 6001 still holds its prior value. Then it should restore a valid formula and check that the normal booking result still comes out.